The pane and client-settings wrappers in the PDF library's Mivoza.Pdf.NetStandard namespace can only be built around a PageService session. The surrounding code now hands them a JPEG 2000 colour-specification object as the owning session. These wrappers, and their shared clone factory, should accept that object so callers can build either wrapper consistently without adapting or casting.

Right now PaneProvider and ClientSettings both derive from VectorSerializer. Each takes an ActivatorType token and a PageService as rootSession, and passes both to the base constructor. Each also has a static CloneDockingPane with that same pair of parameters. A comment in ClientSettings says its CloneDockingPane deliberately matches PaneProvider's signature so either wrapper can be built the same way. That means the root-session type has to change in both classes together, or the shared factory shape breaks.

I'm changing the parameter type to Jp2ColorSpecification in both constructors and both factories, and passing it straight through to base. That probably only compiles if VectorSerializer's constructor already takes, or is changing to take, Jp2ColorSpecification. I'll confirm that, and check every caller of CloneDockingPane and these constructors, plus any delegate type that captures the factory signature. I'm not adding an overload that keeps PageService. Two overloads would make the matching-signature factory pattern ambiguous, and it would leave two session types in use. A test should build each wrapper through CloneDockingPane with a Jp2ColorSpecification. It should check that the object returned has the expected concrete type and keeps the session it was given.